The inventory valuation report overstates retail value for products sold in a unit larger than their base unit. Retail price is stored per the product's own unit, such as a dozen, but the report multiplies it by the on-hand quantity in base units, such as pieces. As a result, 24 pieces priced at 290.00 a dozen come out at 24 × 290.00 instead of 580.00. Products whose unit is the base unit are unaffected. The retail column and its totals should reflect the price applied to the quantity expressed in the product's own unit, so that retail valuations can be trusted.

Today the valuation fold takes each row's ScaledRetailPrice, turns it into Money with Money.FromScaledUnits, and multiplies it by quantity.ToDecimal(). That quantity is the summed qty_delta_e6 from stock_ledger, which is in base units. The retail_price_e4 on product, however, is per the product's own unit. When that unit is the base unit, the factor is 1 and the result is correct. For a dozen-priced product, the value is inflated by the unit's factor. The existing comment describes exactly the assumption that breaks: "the quantity in base units".

The fix is to divide the base quantity by the unit's factor_to_base before multiplying by the price. I don't want to add a conversion step in SQL. The query already groups and sums base quantities, and the cost side, cost_effect_e4, is already a total that needs no unit conversion. So the quantity should stay in base units for display, and only the retail multiplication changes. The query already appears to reference bu for the base unit's code and decimal places. I'll select u.factor_to_base as a new trailing column, index 12, and read it with sqlite3_column_int64. It also has to be added to the GROUP BY, since the query groups explicitly on every non-aggregate column. I still need to confirm that u is joined to the product's own unit in the FROM section of this query. If it isn't, I have to add that join. The row record gains a FactorToBase field at the end so the existing positional construction only grows by one argument.

On edge cases: dividing a decimal by a long that is zero would throw. I'm assuming the unit table enforces a positive factor, but I should check the schema for that. Non-integer results are fine, because 7 pieces at a dozen-price give 7/12 of a dozen and decimal division keeps enough precision before Money rounds. The branch only runs when the price is positive, so rows without a price are unaffected.

Tests should cover the comment's two examples. A base-unit product at 2.50 with 4 units should give 10.00, and a dozen unit at 290.00 with 24 pieces should give 580.00. Category and grand retail totals should agree with those figures. A partial-dozen case would also confirm the rounding behaviour.